The data model graph classes are full of explicit casts that do nothing. Examples are a shape being cast to the designer interface it already implements, `this` being cast to its own interface before a visit call, a visitor being cast to a base visitor interface, and a dependency being cast to an acceptor interface it already extends. The casts make the code noisy and harder to read. They also hide which overload or interface is really in play. I want these redundant casts gone across the graph model classes, starting with the view class. Behaviour must stay exactly the same.

In the view class, the static initializer casts the result of `createOrderedNamedDataCollectionShape(6)` to `IOrderedNamedDataCollectionShapeDesigner`. `addImplicitViewDependencyTo` casts both branches of its conditional to `IEntity`. `acceptForSelfOnly` and `accept` cast the visitor to `IDataModelVisitor` and `this` to `IView`. The nested `ViewDependencyAcceptor` casts each `IViewDependency` to `IDataModelVisitorAcceptor`. Each of these casts is probably to a type the expression already has or converts to implicitly, so each can be dropped. I still need to check that against the interface declarations.

The risk is overload resolution. `dataModelVisitor.visit(this)` now binds on the static type of `this`, which is the view class, and not on `IView`. If `IDataModelGuardianFirstVisitor` has more than one applicable `visit` overload, for example one taking a supertype like `IEntity` as well as `IView`, the compiler could pick a different method, report an ambiguity, or fail to find one on the narrower interface. I have to confirm that the guardian-first visitor interface exposes `visit(IView)` and that nothing more specific matches the view class. The conditional in `addImplicitViewDependencyTo` also needs care. Without the casts its type comes from the table and view return types. That only compiles if one of them converts implicitly to the other or a natural common type exists, so I need to check the C# version in use before relying on it.

The same cleanup applies to the relationship, schema, view-dependency and unique-constraint classes and to the other graph classes. In the unique constraint I leave `visit((IUniqueConstraint) this)` as it is for now, because that cast may be steering overload choice. Nothing here should change behaviour, so a clean build is the main check. A test should still confirm that visiting a view calls the view overload after its dependencies and base elements, and that implicit dependency lookup resolves both tables and views.